The multi-slider puzzle piece does nothing at the moment. Touching it has no effect, it never moves, it makes no sliding sound, it never returns to its start when asked, and a group of sliders can never be solved. Scenes that use it are stuck. I want the slider to be draggable along its track, to behave sensibly when let go (glide, run to an end, or go back to start, as configured), to make a sliding sound that grows louder with speed, and to solve once it and its linked sliders all sit at their targets. A solved state loaded from a save should also show correctly.

Right now every behaviour method in PuzzleItemMultiSlider is empty: Start, Update, ReturnToStart, OnSetState and the three touch handlers. The class already has its tuning fields (InitialPosition, SolvedPosition, SolvedTolerance, SlideLimit, AutoMoveSpeed, AutoMoveFullSpeedTime, AlwaysMoveToLimit, Damping, SpeedForMaxAudio, OtherSliders, SlidingClip) and the flags AllSolved and ReturningToStart, which are saved and loaded. Nothing reads or acts on any of them, so the piece is inert. The neighbouring notched slider and mirror pieces are being given the same kind of behaviour, and I want this one to follow the same pattern.

I'll measure the slider's place as a normalised value from 0, where the scene put it, to 1, which is SlideLimit along its right axis. The existing tuning fields (InitialPosition, SolvedPosition, tolerance, speeds) read naturally in that measure. This lets the same numbers work whatever the track length. A single SetPosition clamps to 0–1 and moves the transform by the difference times SlideLimit. That keeps the transform and the stored value in step. I'll make it public, because something like a forced-move action needs to place the slider in the same measure. Start calls base.Start, hooks TouchInterface's start and move callbacks, creates a looping AudioSource at zero volume, and places the slider at InitialPosition.

Dragging works the same way as the notched slider. TouchStart checks AcceptTouch, registers TouchEnd and sets Dragging. TouchMove raycasts the touch onto the plane of the slider's face and projects the hit onto the right axis, divided by SlideLimit. Velocity is taken from the frame's change, so a release carries momentum. OnSetState drops the drag when the state is not one of Active, Unsolved, On or Partial. Otherwise a piece that was disabled in the middle of a drag would keep following the finger.

When the slider is not held, Update has two modes. If ReturningToStart or AlwaysMoveToLimit is set, it heads for InitialPosition or for the rounded position, which is the nearer end. Speed builds up by AutoMoveSpeed every AutoMoveFullSpeedTime and is capped at AutoMoveSpeed. MoveTowards keeps it from overshooting. On arrival it clears velocity and ReturningToStart, so ReturnToStart only needs to set that flag. Otherwise the slider glides, and velocity is scaled each frame by one minus Damping times deltaTime, clamped to 0–1 so a large frame can't flip the sign. Hitting either end zeroes the velocity. The audio volume is the speed divided by SpeedForMaxAudio, clamped.

Solving checks this slider and every slider in OtherSliders against their own SolvedPosition and SolvedTolerance. ItemSolved only fires on a change to solved, and AllSolved tracks the latest result so it doesn't fire again every frame. Loading is awkward, because the save holds SolvedPosition, AllSolved and ReturningToStart but not the slider's actual position. So the only place I can restore is the solved one. If AllSolved was saved, I move the slider to SolvedPosition. Otherwise it stays where Start put it. Other code that calls ReturnToStart, and the forced-move action that should use SetPosition, probably needs checking.

A test should check several things. A drag follows the touch along the axis and stays within 0 and 1. A released slider with no auto mode slows down and stops at an end with zero velocity. With AlwaysMoveToLimit, a release just past 0.5 ends at 1, and it never goes above AutoMoveSpeed. ReturnToStart brings it back to InitialPosition and clears the flag. ItemSolved fires once, and only when all linked sliders are in tolerance. Loading with AllSolved set puts the slider at SolvedPosition.